The resource classes expose their alarm setting under a name that reads like the alarm value itself, though it is really the property wrapper. Every analyzer, reader and writer that uses it must follow the clearer name, and behaviour must not change.

Today the analyzers take the alarm through `tmp.Alarm.Value` and try-cast it to `IP.BacnetIPAnalogAlarm`. That cast feeds the precision of the high-limit rule, and in other places also the low-limit and deadband rules. The JSON readers and writers compare `prop Is ObjectToWrite.Alarm` or `ObjectToRead.Alarm` and include the alarm only while its `Value` is not Nothing. `Alarm` is the wrapper object, not the alarm, which is confusing. The bare name is probably wanted for something else on the resource.

I rename the member to `AlarmProperty` and update every caller in the same step rather than adding an alias, because two names for one wrapper would cause drift. Nothing else changes: TryCast still yields Nothing for other alarm kinds, the rules are still added, and null alarms are still skipped. I still need to check that the rename reaches every other reference. Tests should confirm that null alarms are neither written nor read, and that limit precision is unchanged.